The test names in the device-page test classes begin with tracking codes such as J39, J40, J41, J42, J43 and J46. The class summary of the recording, VCA, encoding and decoder pages test class also tags each page with its code. These codes say nothing about what a test checks. They clutter test runner output and tie the suite to an outside numbering scheme that readers cannot decode. The tests should be named only by the behaviour they pin down, and the summary should name the pages without the codes. No test's logic should change.

DevicePagesRecordingVcaEncodingDecodersTests holds the tests for the recording, VCA, image-and-encoding and decoder pages. Each [Fact] method name starts with a code: J39 for recording, J40 for VCA, J41 for image and encoding, J42 for decoders and monitor walls. The class summary repeats the mapping in parentheses. The rest of each name is already a full sentence, for example TheRecordingPageIsPlacedAndTheHolidayImportReadsAnIcsFile and ARecordingProfileChangeIsSaved. The prefix adds no meaning for someone reading the test list.

The need is readability. The codes point to a grouping that lives nowhere in the code. The summary already says which pages the class covers, and each test name describes its own behaviour. The prefix also breaks the sentence: J39APaintedWeekday... reads badly, because the "A" of the sentence runs into the code. Once the prefix goes, the names read as plain English.

I considered keeping the grouping some other way, such as xUnit traits or a comment per area. Nothing in the tests looks at the prefix, though, and the areas are clear from each name's wording: schedules, holidays, VCA, encoding masks, decoders. So the simplest move is to drop the prefix and leave the method bodies, attributes and comments as they are. I will also strip the codes from the summary and keep its list of pages.

The rename has to keep every name unique in the class. Since the remainders were already distinct sentences, that should hold, but I'll let the compiler confirm it. F5ReadsTheVcaModeChangedOnTheDevice starts with F5 after its code goes. That still parses as a valid identifier and reads sensibly, because the comments use F5 for the refresh key. The synchronous tests keep their void signatures: TheCalibrationPageShowsItsRequirementsWhereTheEngineLibraryIsMissing, ATargetWithARepeatedElementIsPutInOrder and AStorageAccountWithALongNonAsciiNameKeepsItsUserName.

The same cleanup applies to the other device-page test file. There the J43 PTZ tests become names like TheBiComValueOfThePtzPageIsReadFromTheDeviceAndAChangeIsWrittenThroughBiCom, and the J46 alarm tests become names like TheAlarmActionNameIsReadAndWritten. I should search the project for any remaining J-prefixed test names, and for filters, run scripts or docs that select tests by these codes. Anything that filters on "J39" would probably stop matching, so those references need a look.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and the test runner still discovers and runs every renamed test.